In the comparison progress view, clicking Open runs post-processing on the comparison result before anything opens. If that post-processing throws, the exception escapes the async void handler instead of being handled the way opening failures already are. Post-processing failures should be handled like any other open failure.

Open is an async void method. It copies _comparisonResult to a local, then awaits Task.Run over _comparisonCompletedHandler.HandleResult, and only afterwards enters the try block that switches on the result. Because the await sits outside the try, an exception thrown by HandleResult is rethrown at the await with nothing around it to catch it. In an async void method that goes to the synchronization context, which probably means an unhandled exception on the UI thread. The doc comment even admits that anything escaping before the try is not caught.

The smallest fix is to move the Task.Run call inside the existing try. Then whatever catch handling the opening path already has also covers post-processing, and I don't need a second handler. The local copy of the result stays outside the try, since reading a field can't throw. I'll also update the doc comment so it no longer warns about the gap. A test should make HandleResult throw and check that Open reports the error through the normal failure path rather than crashing.